A scheduled start can be skipped when the scheduler's timer tick lands just after the start minute instead of exactly on it. A daily recording then moves to tomorrow, a weekly one moves to its next day, and a one-time one counts as passed. A start that was missed by only a few seconds should still be treated as due now, so the recording actually begins.

GetThisDueSchedule builds the due time from the hour and minute in iStartDateTime, always with second 0, and compares it strictly against DateTime.Now. For a daily mask of 127, a result earlier than now is pushed forward one day. In the weekly loop, only a candidate that is at least now is taken. For a one-time schedule, a result earlier than now returns false, with the passed time handed back in dtNextDue. Any tick that arrives a moment after hh:mm:00 therefore misses the start. I'll add a single five-second grace span, tsLate, and compare against DateTime.Now minus that span in all three branches. That keeps the three paths consistent. A start up to five seconds old now stays due, so the returned time can be slightly in the past.

Callers have to cope with a due time that has already passed. WhenToWakeUpSec can then probably return a negative number of seconds. The wake-up call site clamps it with Math.Max(..., 0) before the uint cast, so a near or late start wakes at once instead of wrapping around. The caller's lateness handling for one-time starts probably needs a look to confirm it still behaves with the grace window. Tests should pin the boundaries: a start one minute past still moves to tomorrow, next week or not due. A start within five seconds returns today's time. Future times are unchanged.